In the Queues dialog, moving several selected queues from one list to the other on Mono can remove the wrong entries from the source list. Moving a multi-selection should take exactly those queues out of the source list, so the chosen rows and their order stay right.

Today both move handlers copy each entry of SelectedItems into the other list. They then clear the source by looping while SelectedItems.Count is above zero, each time removing the ListBox's SelectedItem. That only works if SelectedItem always names a remaining selected entry after each removal. The Columns dialog has the same loop, and the note being written there says Mono's ListBox keeps the old selected indexes when an item is removed. So on Mono, SelectedItem can then point at some other, unselected item, and the wrong queue gets deleted from the source list.

The fix is to snapshot SelectedItems into an array first, then remove each of those objects by value. Removals can no longer shift what the loop deletes. I apply it to both directions here, matching Columns. A test should select several non-adjacent queues, such as Sales, Billing and After Hours, move them, and check that the final selected and unused lists and the grid rows hold exactly the expected names in order.